When the game test harness captures the pristine values of static fields on its first run, some of those values still reflect the save folder prepared for that first test. Later runs restore these contaminated values. Static snapshots should hold nothing from any test's save data, so each run starts clean.

RestoreStatics reads the initial static values once, by loading the same assemblies into a throwaway AssemblyLoadContext named "statics" and running their type initializers there. It also records Application.persistentDataPath as _home, so that paths under the save folder can be moved to each run's folder. The problem is that the game probably resolves its save location from GAME_DATA_DIR. At the moment of that first read, the variable points at the first run's prepared save. Any initializer that loads settings or caches from disk therefore bakes that save's contents into _statics, and every later restore copies them back.

My fix is to point GAME_DATA_DIR at a fresh, uniquely named folder under the temp path while the throwaway load runs, then set it back to DataDir after context.Unload(). I want a scratch folder rather than clearing the variable, because clearing would probably fall back to a real user folder. A unique Guid name also keeps the folder empty. One thing needs a look: _home is taken after the variable switches. The path-relocation step then maps the scratch folder to each run's folder, which is probably the intent. A test should prepare distinct saves for two runs and check that the second run sees none of the first run's data.